The export module's Decrypter cannot recover the SQL password from the connection string the hosts pass in, because its key is a placeholder rather than the key the hosts encrypt with. Exports should connect with the host-supplied connection string as other modules do.

Today Decrypter finds the text between ";password=<<" and ">>;" in the connection string. It then decrypts that text with its own SimpleCrypt, using UnMangle of TOOL, and TOOL is the literal "DECRYPTION_KEY_PLACEHOLDER". The hosts encrypt the password with a different literal, the one the test Host class and the new Config module also carry. So the decrypted password is wrong and the connection fails. I will set TOOL to that same literal, copied exactly, including the non-breaking spaces and the trailing dot. I will not try to read what it says.

I will also switch the call to DG.Common.Utils.Encryption.Legacy.SimpleCrypt and Legacy.UnMangle. That way every module decrypts through one shared implementation and matches what the hosts do, instead of relying on the local copy. The local copy probably becomes unused and needs a look. The offset parsing stays as it is. A test should build Host.ConnectString, pass it through Decrypter, and check that the result equals PlainConnectString, so the round trip is pinned.